When one of our forms is shown modally, actions that were queued on the Invocator for the windows underneath can still run while the dialog is open. They should wait until the dialog closes, so background work does not act on windows the user cannot reach.

Today this UI helper class only wraps MessageBox.Show and restores focus afterwards. Code that opens a form calls Form.ShowDialog directly, and the Invocator is never told that a modal window now sits on top. Queued actions meant for the windows below can therefore fire in the middle of the dialog. I will add a ShowDialog helper, with and without an owner, that registers the form through Invocator.AddToModalityState, shows it, and calls RemoveFromModalityState in a finally block. The finally matters: if the form throws while it is shown, the modality state would otherwise stay stuck, and the actions waiting on it would never run.

Putting this in one wrapper is better than making every caller touch the Invocator. When owner is null it calls plain ShowDialog(), so the default owner behaviour stays the same. The file needs a using for JetBrains.MelbeTra.Shell. I still need to check that AddToModalityState and RemoveFromModalityState exist with these signatures, and existing ShowDialog callers probably need to switch to the helper. A test should check that an action queued before the dialog opens runs only after it closes, and that the state is cleared when ShowDialog throws.